Signal segments report the wrong state. A segment still counts as blocked after its blocker has been destroyed, as long as the dead reference stays in its list. The point-on-segment test only accepts points that lie exactly on the line in float arithmetic, so points on slanted segments get rejected. Blocking should follow only live blockers, and the segment test should tolerate rounding.

Right now `IsBlocked` returns `blockers.Count != 0 || blockers.Any(x => x != null)`. The `||` means any non-empty list is reported as blocked, so the `Any` check is never the deciding factor. A destroyed blocker that stays in the list keeps the segment blocked. Changing the operator to `&&` gives the intended meaning: the list must be non-empty and at least one entry must still be a live object. Under Unity's overloaded null check, a destroyed object compares equal to null. A list that holds only destroyed blockers therefore reads as unblocked, and an empty list stays unblocked. I am not pruning the list here. That would mutate state inside a getter.

The segment test compares `SE == SP + PE` with exact float equality. Square roots of non-axis-aligned distances almost never sum back exactly, so only endpoints and some axis-aligned cases pass. Switching to `Mathf.Approximately` keeps the same distance-sum idea but allows rounding. One caveat: `Approximately` uses a very small relative epsilon, so I should probably check that it is loose enough on long diagonals. Tests should cover a diagonal midpoint passing, an off-line point failing, an all-destroyed list reading unblocked, and a mixed list reading blocked.